The product search dialog misbehaves on display. The 選択 and キャンセル buttons at the bottom do not sit where they should along the right edge. The cursor does not start in the search text box, so the user cannot type a search term straight away. When reading the product list fails, a message box pops up over the dialog. The dialog should show its buttons correctly, open ready for typing, and log read errors without interrupting the user.

The bottom button panel is docked to the bottom but created without a width. btnOK and btnCancel are anchored Top|Right, and their positions are computed from Me.ClientSize.Width while the panel still has its default width. When docking later stretches the panel to the form's width, the right anchors push both buttons further right by the difference, probably past the visible edge. I will give the panel Me.ClientSize.Width when it is created, so the positions already match the final panel size and the anchors only follow real resizes. That is simpler than recalculating the positions in a Resize or Shown handler.

The routine that resets txtKey, sets the caption and calls subList表示 probably runs before the form is visible. At that point txtKey.Focus() does nothing, because an unshown control cannot take focus. Setting Me.ActiveControl = txtKey works whether or not the form is visible yet, so focus lands in the box when it appears. In subList表示, the Catch block already logs through gobjCommDB.psbログ出力ERR. I will drop the MessageBox there, so a failed dap.Fill leaves an empty list and a log entry. Tests should check that the buttons sit inside the right edge on first display, that typing goes straight into txtKey on each display, and that a failing query opens no dialog but still writes the log.